In the employee relevance-scoring code of the org-units-or-employees autocomplete, one comment line about name order and null handling runs much longer than the lines around it. It is hard to read in editors and reviews. The comment should wrap to match the nearby comments, with its wording unchanged.

The comment above the construction of employeeTitleParts explains that the parts are ordered middle, first, last name. That gives a term inside the last name 3, the first name 2 and the middle name 1. It also notes that a missing middle name counts as empty, while a null first or last name throws. Its second line carries both of those facts and runs far past the width of the other comments in the block, so readers have to scroll sideways. I'll break it after "a null" so the remainder becomes a third comment line at the same indentation.

This is a comment-only edit. The text stays word for word, and the code is untouched. MiddleName still goes through the null-conditional with a string.Empty fallback, and FirstName and LastName are still lowercased directly, so the throwing behaviour the comment describes is unchanged. Behaviour doesn't change, so there is nothing new to test beyond a clean build.